The strike rate on the stats screen is supposed to round up, yet it always truncates. For example, 50 runs off 30 balls shows 166 when it should show 167. The ceiling call has no effect. Players should see the runs-per-100-balls figure rounded up as intended. With no balls faced, the rate should still show 0.

Right now strikeRate is computed as Mathf.CeilToInt(totalScore*100/totalBalls). Both operands are ints, so the division truncates before CeilToInt ever sees a fraction. The existing comment even admits this: 5000/30 becomes 166. The rounding call exists but has no effect. I could wrap the division in an explicit float cast or reorder the arithmetic. The simplest change is to make the multiplier 100f. That promotes the whole expression to float, so the 166.67 reaches CeilToInt and comes back as 167. The guard on totalBalls != 0 stays as it is, so no balls faced still yields 0. The average line intentionally truncates, so I leave it alone.

Float precision could push an exact result like 150 just above its true value. For these small integers, though, totalScore*100f is exact and the quotient should land on whole numbers cleanly. I will rewrite the comment to describe the rounding-up behaviour. A test should pin 50/30 to 167, an exact case such as 30 runs off 20 balls to 150, and zero balls to 0.